Deleting an object map without asking to unlink related objects leaves the map's elements out of the cleanup. Elements have no meaning apart from their map, so they should always be deleted along with it. Only the map's organization assignments should still depend on the unlink choice.

Today `Delete` for `ObjectMap` only deletes the map's `ObjectMapElement` parts (found through `PartsOf` on `MapKey`) and its `OrganizationObjectMap` assignments when `autoUnlinkRelatedObjects` is true. With the flag off, the elements are never handled here. That is probably why the base delete refuses or fails on a map that still has elements, even though an element cannot exist without its map. The elements belong with the map the way a device's channels belong with the device. The assignments are different: they are a real link to another aggregate and should keep following the flag.

So I move the element loop out of the `if` and run it every time. First I call `Store<ObjectMap>().CheckDelete(...)` and pass `typeof(ObjectMapElement)`, which is meant to exclude elements from the related-object check so the map is not rejected for having them. That parameter is my reading of the signature and still needs a look. The check has to come before any element is deleted, so a refused delete leaves nothing half-removed. Tests should cover three things. A map with elements deletes along with its elements when the flag is false. The assignments still block or are kept when the flag is false. A failing check deletes no elements.